A player with exactly 20000 XP gets the wrong profile bar. Level 10 should start at 20000 and show no next threshold. The levels should line up with each threshold of the XP table all the way up to 10, so the bar matches the table.

In ProfileBar, setting the player level compares xp against the last entry of the levels table with a strict less-than, and the comment says only XP above 20000 gives the top level. A player sitting exactly on 20000 falls through to the else branch and gets handled as if a next threshold were still ahead. That is inconsistent with the lower thresholds, where reaching a value starts the new level; the test expects 200 to give level 2 and 199 level 1. The smallest fix is to change the comparison to less-than-or-equal and update the comment, not to rework the else branch.

The account test should pin the boundaries: 199 gives 1, 200 gives 2, 19999 gives 10, and 20000 and 50000 also give 10. For 50000 it should check that the Exp text reads "XP 50000 // <color=#888888>-----</color>", which confirms that the top-level branch is taken.